When the import wizard shows the Import Statistics dialog as a modal dialog, it must stay open, with its grid filled, until the user acts on it. Under Mono, a modal dialog that already holds a closing result ends its modal loop at the next window message. A dialog that picks up such a result while it loads therefore flashes and closes before anyone can read the statistics or export them. The existing test opens the form non-modally, so it cannot catch this. The test should exercise the dialog the way the wizard shows it.

Today the test calls Init and then form.Show(). It asserts that DialogResult is None, reads the data grid, and clicks exportButton. That only checks the value of a property. It never runs a real modal loop, and the modal loop is where Mono acts on a closing result at the next message. I also see that the base form's run path sets DialogResult = OK before its work even when closeForm is false. A dialog that is meant to stay open can therefore carry OK into ShowDialog. That assignment should only happen when closeForm is set, and the comment there already says that a Run which warns and sets None keeps the dialog open.

For the test, I show the form with ShowDialog, owned by the main window from NativeWindowsChanges, as the wizard does. I use the bench's OnDialog hook to look at the open dialog. A single look is not enough, because a pending close only takes effect once the loop has processed the waiting messages. So I act on the second callback. There I record form.Visible, unhook the callback, and BeginInvoke the rest onto the dialog's thread: read the grid rows, set bench.Answer to Cancel, and click export. Export probably raises a further prompt, and Cancel presumably answers it. I keep bench.Answer at None until that point so nothing answers the form itself early.

After ShowDialog returns, the test should pin three things. First, the form was still visible at the second look. Second, the grid held the "Name,1,0,1" and "Amount,0,2,0" rows. Third, export replaced bench.Sheet with a sheet whose rows start with the grid's data. The existing assertions on the written sheet stay as they are.